The small dialog classes in Galmevo.SPCommon.Forms carry XML doc summaries, and their Execute methods have one-line summaries that mostly restate the signature. We want one plain comment style across these dialogs: a short line comment describing each dialog, without boilerplate method summaries.

frmAllOrVisibleOrSelectedDlg opens with a three-line /// <summary> block describing what it asks: all items, visible ones or selected ones, plus an optional yes/no. The full Execute overload has its own summary about returning false on cancel and how option is set. The sibling dialogs use the same pattern, so I am changing them together for a consistent style. I keep the class description word for word but make it a single // line, and I drop the Execute summary. The out parameters and the bool return already say most of what it stated.

Nothing at runtime changes, so there is no behaviour for a test to pin down; a build is the check. One thing I still need to look at is whether the project generates XML documentation with missing-comment warnings turned on. If so, these public types and methods will start warning, and that setting has to be reviewed along with this change.